On a won adventure run, the time bonus on the results screen acts like an all-or-nothing switch. Finishing just under 22.5 s pays 100 coins, and anything slower pays nothing. The bonus should instead shrink steadily between 15 s and 30 s, so faster finishes always earn a bit more.

In the slower-than-15-seconds branch of the adventure-win payout, `remainWaveTime` is clamped to 0–15. The code then wraps only `1 - remainWaveTime / 15` in `Mathf.RoundToInt` and multiplies the result by 100. Because the rounding happens before the scaling, the bonus can only be 100 (below 22.5 s) or 0 (from 22.5 s up). The comment even documents this, with 25 s rounding to 0. The intent is clearly a linear falloff, so I'm moving the `* 100` inside the rounding call. Rounding stays, but it now applies to the scaled value, which keeps `currentCoinEarned` an integer.

With that, 25 s gives 33, 20 s gives 67 and 30 s or more gives 0 thanks to the clamp. The worked example above uses 20 s for a 100 bonus, which no longer holds, so I'm switching it to 12 s. That falls in the `time <= 15` branch, which presumably pays the full 100. The comments need the same update. A test should pin 12 s to 300 coins with 4 kills, plus 20 s → 67, 25 s → 33 and anything at 30 s or beyond → 0.